Selling at the register has no test: nothing checks that the quantity bar sets how many items are sold, that the player is paid for that count, or that selling a stone changes the shop's attribute. Adding it means the shop test setup should be shared rather than rebuilt in each file. The bar test file also keeps its own camera check and private tap helper, which no longer belong there.

This file tests a bar of buttons. Besides the button tests, ThePointerGoesThroughTheCamera sets a 640 x 960 resolution and taps at screen points. It checks that world = (screen - centre) / 2 under the orthographic camera, that UserInput.MousePositionRay carries the world point, and that the raw point is used once Camera.mainCamera is disabled. The file's private tapScreen helper (simulate press, Player.Frame, release, frame) exists only for that test. The sell test about to be written drives input through Tap, Press, Hold and Release from TestScene. I am also pulling the shop setup out of OmiseDownPartsTests into a shared ShopTest base, so taps go through one common path. A camera check tied to this bar layout, with its own tap helper, is the odd one out. I will drop it and the helper here rather than keep a second way of tapping. Whether the camera mapping is still pinned elsewhere, probably near the shared tap helpers, is something I still need to check so that coverage is not lost.

The name-lookup test (GetGameObjectFromChildren, GetComponentFromChildren) stays as it is. The new sell test has to pin down three things. Pressing, holding and releasing at the middle of the bar with three items picks two. Tapping the sell button pays twice the price and leaves one item. A stone sets Data.OmiseZokusei, while an ingredient leaves it unchanged.